The process-panel tools, including the FRET calculation, depend on the image-conversion library for their progress reporting. Each tool also loads its input image in its own way: FRET asks for 16-bit data, others ask for the original image or a partial load. Every tool should load images through one plain retrieval call and report progress through an adapter that belongs to the process layer, so the tools behave consistently and stop depending on that library.

Right now the FRET control holds an ImageConversion.ProcessFilterProgressAdapter that forwards m_FRETFilter's progress into m_ControlFRETAppSubject.Progress. On every image switch it calls GUISubject.DataManager.RetrieveImage with ImageID and a UInt16UsedBits bit-depth hint. The correlation, threshold and HSV controls build the same adapter through the ImageConversion qualifier, and the correlation and threshold controls pass their own extra argument to RetrieveImage, an original-image type, while another tool passes a partial load mode. I want all of these tools to use the adapter from the process namespace by its plain name, and to call RetrieveImage with only the ID. The constructor order in the FRET control stays as it is, because the adapter still needs both the filter and the subject to exist first.

Dropping the 16-bit request is the risky part. The FRET filter and the calibration path may have assumed UInt16 samples, so I still need to check that they handle whatever bit depth RetrieveImage now returns. The doc comment has to stop promising 16-bit data. Its other promises stay true: calibration is re-read from file, coefficients edited by hand are overwritten, and background intensities restart at zero. The DMException catch around the retrieval does not change. A test should switch images and confirm that the calibration reloads, that a non-16-bit image still goes through the FRET filter, and that Progress reaches 1 when the filter finishes.